The keypad-button constraint rules in the radio ergonomics configuration still tag their methods using enum values nested inside the HostNode and ReferSet attribute classes. The attribute API is being reworked across the constraints project, and those nested paths no longer fit it, so this file needs to move to the new form. After the update, every rule must still register against the same host node, the same event, the same refer sets and the same product version as it does today. Nothing about when a rule fires should change.

Every rule method in this file carries a HostNode attribute and one or more ReferSet attributes. HostNode takes an event value written as HostNodeAttribute.UsageNode.Applicable, Valid_Record or Valid_ItemValue, followed by the node name. ReferSet takes a value written as ReferSetAttribute.ConstraintSet.RadioWide, RadioErgonomicsWide or RelayPattern. Both enums sit inside the attribute classes. The host nodes used here are RadErgCtrlKeypadGeneralKeypadButtonIndex_41415 and RadErgCtrlKeypadGeneralKeypadButtonFeature_A41071. Some methods also have a ProductCPVersion: "12.00.00" on several, and "-12.00.00" on ConIsKeypadFeatureValidity.

The attribute types are being reshaped across the project. In other constraint files, HostNode is moving from named properties (Name = ..., EventSet = ...) to a positional constructor that takes the event first and the node name second. The separate Applicable attribute and ReferSet(SetName = ...) are being folded into that same HostNode/ReferSet form. Once the event and set kinds are standalone types instead of nested ones, the HostNodeAttribute.UsageNode and ReferSetAttribute.ConstraintSet paths stop compiling. This file has to follow the new API.

Several sibling files pass plain strings, such as "RadioWide" or "Valid_Record". I could convert this file to strings to match them, but I'd rather keep it typed. I'll use the top-level HostNodeType and ConReferSet enums. A misspelled event or set name then fails at build time rather than silently registering nothing. The argument order already matches the new positional form: event first, then node name. That means the change in each method is only the qualifier and leaves the arguments alone.

Member names must carry over exactly. Applicable, Valid_Record, Valid_ItemValue, RadioWide, RadioErgonomicsWide and RelayPattern all need to exist on the new enums with the same meaning. I still need to confirm that, and to check whether the framework maps each enum member to the string key the engine matches on. Some things must stay exactly as they are. The ConIsKeypadFeatureValidity methods keep both of their ReferSet attributes, so ReferSet still has to allow multiple instances. The trailing comment on ConIsKeypadIndexValid about the changed trigger field stays. ProductCPVersion is not touched. Attribute order differs between methods, for example in ConIsKeypadIndexApplicable_7145, and I'll leave that order as it is because it does not affect registration.

Beyond this file, any other file still using the nested paths needs the same treatment. I also need to check which namespace the new enums live in. If it is not already imported here, I'll add a using directive or a using static, the way the DVRS profiles file does for its constants. The method bodies stay as they are.

A test should reflect over this class and check the registration of each method against what it is today. ConIsKeypadIndexValid should be Valid_Record on the index node, with RelayPattern. The two Applicable methods with version "12.00.00" should both target the index node with RadioWide. ConIsKeypadFeatureValidity should be Valid_ItemValue on the feature node, carrying both RadioErgonomicsWide and RadioWide, with version "-12.00.00". Its _7145 twin should be the same but with "12.00.00". The test should also confirm that the engine still dispatches these rules for the matching events.